When a real WheelBot is closed while its serial robot is still streaming data, the background reader can crash with an unhandled exception on Mono. Closing a robot mid-stream should simply end its reader quietly, with no error escaping to the process.

The reader loop in the library already treats some read failures as end of stream, setting count to 0 and breaking out. On Mono, though, when Close() disposes the FileStream while a read is waiting, the read fails with an ArgumentNullException once data arrives. That exception is not among the ones caught, so it escapes the reader thread and surfaces as an unhandled exception. I will catch ArgumentNullException in the same place and treat it like the other failures, with count = 0 and a short comment on the Mono cause. That is narrower than catching every Exception, so real faults still show up.

The test has to reproduce the race. I plug in a simulated robot through socat that keeps sending data, passing "200" to PlugRobot. I connect, wait with Until until GetData returns data, then call Close() and sleep briefly so the reader hits the closed stream. Meanwhile I hook AppDomain.CurrentDomain.UnhandledException to record any exception object and assert it stays null. In a finally block I remove the handler and unplug socat.